In MapPanel's room-building loop, the instantiated room GameObject sits in a variable called `temp`, which says nothing about what it holds. Give it a descriptive name so the map setup code reads clearly, in line with the same cleanup in the start screen code. Runtime behavior must stay exactly the same.

For each entry in `areas`, the loop instantiates `room`, parents it under `roomBox`, and sets its local position to the area center times `multiplier` and its local scale to one. It then activates the object and locks its `MapRoomUI`. Next it sizes the `UISprite` from the area extents minus 4 and adds the `MapRoomUI` to `_rooms`. The object is named `temp`, yet it is the room's permanent UI object, not a scratch value. I'm renaming it to `roomObject`. That fits the `playerRecord` and `openPanel` renames in GUIStartScreen.

This is a pure rename. Every statement keeps its order and values, and the local `sprite` name stays as it is. I'm not pulling the repeated `GetComponent<MapRoomUI>()` calls into one variable, since that would change more than naming. The variable is local to the loop body, so nothing outside it depends on the name. The only check needed is that the file compiles and the map rooms still appear at the same places and sizes.